In the transition edit dialog, picking a different transition from the list leaves the preview unchanged, so it keeps showing the old transition. Choosing a transition should re-render the preview with that transition. Users can then see what they picked before confirming.

Today the SelectedAvailableTransition setter only stores the new value and raises the property change. Nothing refreshes the preview. UpdatePreview sends the preview composition's stream at 480 by 270 to the view, but it never puts the current choice onto _previewClip. So even where it is called, the preview reflects whatever the clip already had. I'll do two things. UpdatePreview will first call Apply on a MediaClipViewModel wrapping _previewClip, so the preview clip gets the chosen transition and duration the same way the real clip does on confirm. The setter will also call UpdatePreview. Reusing Apply avoids duplicating the logic that maps a transition to effects and user data.

One edge case is the first selection made in LoadTransitions. It happens before _previewClip exists, so the setter has to skip the refresh while that field is null. The test should pause the preview, select CrossFade, and check that the player element is back in the Opening state. It should also still check the saved transition user data and effect types after Confirm.